In the error-reporting helper, the local variable passed to LogErrorW is named writeLog, but it actually acts as the message-box flag. A comment has to warn readers about the mismatch. Please rename it so the code says what the value controls and stops misleading maintainers.

Right now the method sets an int called writeLog to 1 when ctx is "Connect" and to 0 otherwise. When an exception is present, that same value decides whether the log text gets the full e.ToString() (when 0) or only "Message: " plus e.Message. It is then passed to LogErrorW as that function's message-box flag. The name suggests it controls whether anything is written at all, which is wrong, and the comment above it starts by correcting the name. I'll rename it to msgBox at its three uses and rewrite the comment to say plainly that it is the message-box flag. The note that the "Connect" context logs only the message stays.

This is a pure rename. The condition, the text-building branches, the value passed to LogErrorW and the swallowing catch all stay as they are. No test should change outcome. If one exists, it should still check that "Connect" yields flag 1 with the short message, and that other contexts yield 0 with the full exception text.